On the New TimeSheet page, the check for a signed-in session (Session["Admin"] and Session["User_id"]) runs only on the first load. A postback from a session that has expired or lost those values does not go back to the index page. Every request to the page should redirect to index when either value is missing.

Right now Page_Load wraps the session check inside `if (!IsPostBack)`. The redirect to ~/index.aspx only happens on the first GET. On a postback, the page goes on and runs its event handlers even though Admin or User_id may be null. The doc comment already says the check runs only on the first request. The fix is to move the `||` check ahead of the IsPostBack branch, so any request with either value missing is redirected. Parsing User_id and the first-load binding stay inside `!IsPostBack`, and I'll update the comment to match.

Several other pages get the same treatment, and some also have `&&` typos to fix. A test should post back with the session cleared and expect the response to point at /index.aspx. I'm not sure User_id is filled in for postback handlers on this page, so that still needs a look.